The runtime's lookup of a class's metaclass fails for classes that expose their metaclass as a public nested `MetaClass` with a static `Instance`. Code and tests that rely on `TypeOf` returning that shared singleton need the lookup to find it by those names.

When `TypeOf` is given a type handle whose type is not itself a subclass of `a`, it looks for a public static nested type named "@Meta" plus the class name, then reads its static "@Instance" field. Classes such as `TCircularBuffer` now declare `MetaClass` with a public static `Instance`, and tests use those names directly, as in `TCircularBuffer.MetaClass.Instance`. The old names no longer match, so the lookup returns null. It then falls through to the base-type branch rather than returning the class's own singleton.

I am switching both names to the fixed strings "MetaClass" and "Instance". I am not keeping a fallback to the old scheme, since classes should all follow one convention. Any other class still using the old names will probably need renaming, and that needs a check. A test should pin down three cases. `TypeOf` of a `TCircularBuffer` instance is the same object as `MetaClass.Instance`. `TypeOf(null)` is null. A subclass without its own nested type gets a distinct metaclass of the nearest metaclass type.